In the asset viewer's startup, the local flag `defaultFound` means the opposite of its name. It is true while no default has been picked and false once one has. Rename it so it says what it tracks, and keep startup behaviour exactly as it is, so the selection logic can be read without confusion.

In `Start`, the flag starts true and turns false when `defaultAsset` is non-null. In the child loop, the first active child is taken as `currentIndex` only while the flag is true, and the flag is then cleared. Every other child is deactivated with `SetActiveRecursivelyNoAlloc(false)`. If the flag is still true after the loop and there are children, child 0 is activated. So true means "still looking for a default", and the name `defaultFound` claims the reverse. This is purely a naming problem.

I'll rename it to `lookForDefault` in all five places and leave every condition and assignment alone. I considered keeping the name and inverting the logic instead, but that would mean touching every comparison and adds risk for no gain. The variable is local to `Start`, so nothing else needs updating. Behaviour stays the same, including the path where `defaultAsset` is set and all children get deactivated. Whether that path is itself correct is a separate question that still needs a look. A test would check that with no `defaultAsset`, the first active child stays active and becomes `currentIndex`. It would also check that when no child is active and there are children, child 0 is activated.